The generated ImmObject types, such as EntityAttrRef and EntityAttrRefs, declare a public static readonly SCHEMA field that is never assigned, so it is null at runtime. Code that reads SCHEMA to describe or handle a type finds nothing. Every such type should expose a usable schema descriptor for itself.

Right now SCHEMA on EntityAttrRef and EntityAttrRefs is declared public static readonly with no initializer. That makes it null, and anything that reads it, such as serialization or type lookup, probably fails or has to guess. The same gap shows up across many sibling types: UFExpr, GroupByAction, FunctionMapping, ArgsArray, Dictionary and others. The fix belongs in every one of them, not only this file.

I'll initialize each field inline by calling the Schema constructor with typeof of the declaring class. Each class then carries a descriptor of itself, and the readonly contract stays as it is. I'm choosing that over adding a static constructor because an inline initializer is the smallest change and fits the style already in use, where EMPTY is initialized the same way. One edge case is ordering. In EntityAttrRefs, EMPTY is declared before SCHEMA, so EMPTY's constructor runs while SCHEMA is still null. I need to check whether construction touches SCHEMA. A test should assert that SCHEMA is non-null for each type and that it reflects the declaring type.